When a configuration file has a pager section with no entries, so the next '!' section line or the end of the text comes right after the header, the loader still tries to read one pager line. It then misparses the next section or runs past the end. An empty pager section should load cleanly with zero pagers.

The pager parsing is a do-while loop. Its body always runs once, calling ParseQStr and ParseComma for a pager label, a phone number and so on, before the condition checks for the end of the file, a '!' at offset, or pagerCount reaching 6. So when the section has no entries, the first pass reads the next section's header line, or reads past file.Length, as if it were a pager. The comment after the loop already says the count is checked against a range of 0 to 5, so zero pagers is meant to be valid, and the do-while contradicts that.

I'm turning it into a plain while loop that uses the same three conditions, checked before the body runs. The body and the cap of six stay the same. I'm also fixing the comment that claims the body always runs once. Tests should cover a header followed directly by '!', a header at the end of the text, one pager, and six pagers.